Across the web order code, values that feed date parsing, user-facing messages and session query text are handed on as-is in some places and explicitly converted to text in others. The maintainer wants these spots in the shared helper class made consistent with the explicit-conversion style used elsewhere, so every hand-off reads the same way and is easier to review.

In the schedule check, `time` and `msgcon` come out of `Field<string>`, so they are already strings. They go straight into `Convert.ToDateTime` and `msgcontent`. In the two session-query builders, each `argument[i]` is substituted for `@arg` + i through `String.Replace`. Since that compiles today, the elements are probably strings already. So adding `.ToString()` at these points changes the style, not the parsing or substitution of non-null values. I'm doing it for consistency with the order page, where `SaveMessageInfo` gets the same treatment and `WOCustomerwiseOrderLimitValue` is reset to zero before it is parsed.

The one real behavioural edge is null. Today `Convert.ToDateTime` of a null string quietly gives `DateTime.MinValue`, and `Replace` with a null replacement simply removes the placeholder. After the change, either case throws a `NullReferenceException`. I still need to check whether a null schedule value or null argument can actually reach these paths. A test should confirm the schedule status and message are unchanged for normal config rows, that the query text substitutes every `@argN` as before, and what happens when a null schedule value or argument is passed.